When a refresh token is created, the ticket stored with it is serialized before its issued and expiry times are set. A refresh token that is later received therefore carries stale or missing lifetime properties. The stored ticket should include the 30-minute expiry the provider computes, so that redeemed tokens expire correctly.

The refresh token provider builds a RefreshToken with protectedticket = context.SerializeTicket() inside the object initializer. After that it sets context.Ticket.Properties.IssuedUtc and ExpiresUtc from the token's issueddate and expiresdate, the latter being issueddate plus 30 minutes. Because serialization happens first, those assignments never reach the persisted ticket. Whoever deserializes the ticket on receive gets whatever properties the grant left, not the refresh token's lifetime. I can't just move the property assignments above the initializer, because they read from _token. So I'll take protectedticket out of the initializer and serialize the ticket right after the properties are set, before refreshtokenCreate stores it.

The test should receive the token and check that ExpiresUtc equals IssuedUtc plus 30 minutes, alongside the existing user_id check. The store still records "alice" under the token id, and a second receive still returns null.